Several local variables, parameters and fields in this bulk-insert/maintenance code have names that are cryptic, misspelled or misleading. Examples are dataPred2, index1/index2, updatId, callVer, cmd1, sss, cotains, couldNotContain, eqTargetCompany (it actually tests the source company), a, n0, lock_r and hndlr. They make the tenant-cloning, watchdog-index and update-history logic harder to read and review, and eqTargetCompany can actively mislead. I want these renamed to describe what they hold, with no change in behaviour, so the next person touching this code can follow it without decoding names.

This is a pure readability pass. The code works, but many names either say nothing, like sss, a, n0, cmd1 and index1, or are misspelled, like updatId and cotains. A few say the wrong thing. The worst is eqTargetCompany: it is built as Yaql.eq(Yaql.column("CompanyID"), sourceCompanyConst), and the comment right above it says the source tenant's own rows are copied. Anyone reading insertFromDestination(eqTargetCompany, …) would assume it selects the target's rows. callVer is another one. It holds versions.GetSecondaryVersion(), while the neighbouring variable is primaryVer, so secondaryVer is the obvious pair.

For each name I take the meaning from how the value is used. dataPred2 is the AND of key equalities for one bunch, keyed by bunchKey, and it is handed to ExtractSelected, CloneFromParent and BunchData, so bunchFilter fits. The two watchdog indexes are WatchDog_IX on CompanyID and tstamp, and WatchDog_IX_TS on tstamp, which gives indexByCompany and indexByTstamp. In the company-cloning script, the intersection of sourceParents and targetParents becomes sharedParents. The source parents minus that set become sourceOnlyParents. That matches the comments, which describe rows the target inherits versus rows that must be copied. The ref TemplateData parameter in insertFromSource and insertFromDestination becomes templateData, the same name the caller already passes. n0 becomes identityName. The CTransactionScope field sss becomes session, and the execute parameter cmd1 becomes cmd.

I could fix just the misleading names and leave the merely terse ones alone. But a rename that touches only half the confusing identifiers in the same area leaves the file in an inconsistent state. All of these are local, private or parameter names, so renaming them is cheap and carries little risk.

The main care point is scope and collisions. In execute, renaming cmd1 to cmd must not shadow another local; the method body has none. In UpdateFinish there is a local CommandBase cmd declared after the version handling. That one is separate and stays as it is, so execute's parameter name cannot clash with it. Inside CTransactionScope, naming the field session is fine, but in the method that inserts the update header there is already a using var session. The fields and locals are in different classes, so nothing conflicts.

The two virtual hooks, AfterDatabaseLocked and AfterDatabaseUnlocked, need a bit more thought. Their parameter names change to lockHandler. Overrides in other code may use different parameter names; C# allows that, though callers using named arguments would break. I should probably check for named-argument calls to these hooks before renaming. The execute parameter rename carries the same named-argument risk, so I will check calls to execute as well.

Since behaviour must not change, no new test logic is needed. The existing build and tests should pass unchanged. If there is coverage for company cloning, I would make sure it still asserts that the source company's rows are copied under the new CompanyID. It should also still check that rows of shared parents only get their CompanyMask intersected. That pins down the two conditions whose names I am clarifying, without depending on the names themselves.